The project serialization code has drifted from what it actually does, and that makes it misleading to read and maintain. The toolbar save routine builds the "VideoContentToolbar" element but keeps it in a variable named after the video sequence. Comments in the load loops still say they read children of a "Content" element, and one says it reads a "ChunkFactor" when it actually reads "ChunkSize". The names and comments should match the real element and attribute names. Behaviour, file format and output must stay exactly as they are.

In the toolbar's Save, the element created with xmlDoc.CreateElement("VideoContentToolbar") is stored in xmlElementVideoSequence. It is then appended to and returned under that name. The name looks copied from the sequence save code. A reader could easily think the toolbar writes a VideoSequence node. I'll rename the local to xmlElementVideoContentToolbar everywhere it is used. The load comments are wrong in the same way. The sequence loader and the toolbar loader both say "Get all the children of the Content element", but they iterate nodeList[0].ChildNodes of the VideoSequence and VideoContentToolbar elements. The video branch says "Get the ChunkFactor" while it reads the "ChunkSize" attribute. I'll fix each comment to name what is actually read.

In the branch that stands in a black image for unsupported text entries, strAppDir is used only once. I'll inline AppPaths.GetAppDirectory() into the Path.Combine call. I'll keep the comment explaining that the path is absolute and depends on the install location, because that caveat still holds.

All of this is renaming, comment and inlining work, so element names, attribute names, the order of calls and the crc16 handling must not change. The string literals "VideoContentToolbar" and "ChunkSize" stay untouched. Only identifiers and comments move. Similar tidy-ups in other files belong to the same pass, but they don't affect this one. A useful test saves a project with a toolbar holding a video and a picture, reloads it, and checks that the XML is byte-identical to the output before this edit. That pins down that nothing observable changed.